The map mode scripts no longer compile. The end-turn handling for the rotary action menu refers to a faction-type name and to confirmation-box option names that no longer match what those types define. The pause menu has the same problem. Nothing in map mode can be built or played until these references agree with the current faction type enum and `ConfirmationBox` flags. The end-turn behaviour itself should not change, including the confirmation prompt while a squad is still acting.

In `MapRotaryActions`, three places gate on the active faction being a player faction: the end-turn button, the context-button state, and the confirmation OK callback. Each compares `activeFaction.type` with `FactionType.PLAYER`. When a squad is still active, the end-turn path opens `_mapModeManager.confirmationBox.Show` with `OPTION_FLAGS.OK | OPTION_FLAGS.CANCEL`. The flags `ConfirmationBox` defines for the buttons are `SHOW_OK_BUTTON` and `SHOW_CANCEL_BUTTON`, and the faction type in use elsewhere is probably `eFactionType`. So these lines probably fail to resolve.

I could add `OK`/`CANCEL` aliases to the enum, or an alias type for faction type, and leave callers alone. That would keep two names for the same bits and invite drift. I would rather have callers use the names the enum already has. The end-turn logic stays the same: a player faction with an active squad gets an OK/Cancel box, one without ends its turn at once, and other factions ignore the button. The OK callback still re-checks the active faction, because the turn may have passed while the box was open.

Other files need the same fix. `MapModePauseMenu` uses the old button flags, plus `HEADER_IMAGE` and `HEADER_TEXT`, which `ConfirmationBox` must now accept. Its restart and forfeit calls pass no cancel callback, so `Show` needs a default for it. `HeroController`'s `eFactionType.LOCAL` check should probably become `PLAYER`. The faction briefing enum value needs a look too. A test should check that the project compiles, that ending the turn with an active squad shows both buttons and ends the turn only on OK, and that non-player factions are ignored.